A detail window opened from the monitor shows whatever the controller's view builds at creation and then never changes. New readings do not reach it, and it keeps showing old values after the controller stops answering. The list item for a controller that stops replying also still looks connected. The controller's own running and warning state is never brought up to date from its readings. The reply to a write probably reaches the data path as if it were a reading. Open detail windows should follow their controller live, and both the list and the controller's state should match the latest read reply.

Today Converter_OnRecvControllerData runs for every packet the converter hands back. Once the controller's buffer is empty and byte_recent_data is set, it checks warnings, logs them, and updates the list item and any floor-plan panel on the dispatcher. It never looks at the function code. The echo of a write therefore probably reprocesses whatever byte_recent_data holds, which is either stale or not a reading at all. I will check mPacket[1] against ReadHoldingRegisters and ReadInputRegisters and return early for anything else. That check comes before the buffering test, so a write echo does nothing further in this handler.

The handler asks the manager whether the controller is warning, but it only uses the answer for logging and never stores it. Nothing here calls CheckControllerIsRunning. I will compute both from the same data and assign them to controller.IsRunning and controller.IsWarning. The warning log can then reuse controller.IsWarning instead of calling the check a second time.

ShowDetailView creates a Window around manager.GetDetailView(controller) and drops every reference to it, so nothing can feed it afterwards. I considered having each view subscribe to the converter's events itself. That would run on the converter's thread, though, and each view would need its own function-code and buffering filter. Instead I will keep a dictionary from BaseDetailView to Controller on the window. An entry is added when the window opens and removed in the window's Closed handler. The dictionary is only touched on the UI thread. ShowDetailView runs there, and the update runs inside the same Dispatcher.BeginInvoke that already updates the item. UpdateDetailViews walks the entries for the given controller and calls UpdateUI(data). A view can throw on data it does not expect, so each call is wrapped and the failure is logged with the controller's name. A broken view must not stop the list item and floor plan from updating. With PrintLog now also appending to the day's log file, those messages are kept.

A freshly opened window should not sit blank until the next poll. After Show, if the controller is connected and has recent data, I push that data into the views at once.

In Converter_OnNoReplyController, the manager's NoReplyForControllerItem only clears the item's values. The converter has already marked the controller not connected, but the list item does not reflect that. Inside the same dispatcher call I set items[e.mController].IsConnected to false and call InitializeUI on every open detail view of that controller, so no window keeps showing values from the last good reply. The existing handler body moves into a block lambda for this.

Several detail windows for the same controller each get their own entry, since the key is the view, and all of them update. Closing one removes only its own entry. A test at this level is awkward because of the WPF windows. What it should pin down is that a write-function packet changes neither IsRunning, IsWarning nor any view, and that a read reply with an empty buffer updates only the views registered for that controller. It should also check that a view throwing in UpdateUI is logged and does not block the item update, and that a no-reply leaves the item disconnected with its views reinitialised.